The result screen always shows its button captions (repeat, next, menu) in the default language, even when the player has picked another one. The labels should appear in the chosen language as soon as the screen opens, matching the rest of the game.

In the setup of `Result`, the code sizes the three caption texts `TXT_REPEAT`, `TXT_NEXT` and `TXT_MENU` to `Screen.height / 10`. It then builds the `REPEAT` and `NEXT` `Button` objects. Nothing in that path ever sets the caption strings from the current language, so they keep whatever was authored in the scene. The class probably already has a `TRANSLATE()` method that fills those texts for the selected language, but this screen never calls it on startup.

The smallest fix is to call `TRANSLATE()` right after the font sizes are set and before the buttons are built. That way the text objects already hold the localized strings by the time the `Button` objects are built. Writing the translation inline would duplicate whatever `TRANSLATE()` already does, so reusing it is better. I still need to check that `TRANSLATE()` depends on nothing that gets initialized later in this method. A test should open the result screen with a non-default language and check all three captions.